The IxviRo bridge between the game and the platform does almost nothing. Analytics screens, events and custom dimensions are dropped. Ads always count as enabled, even for a player who has turned them off. Cross-promotion is never set up. Every string property comes back as the same fixed word, whatever default the caller gives. OnLoaded and OnLose never report back, so code waiting for an ad to close is left hanging.

The bridge should forward analytics to the Android side and respect the saved ads setting. It should load the cross-promotion list, return the caller's default for string properties, and always report that the load and lose steps have finished.

Right now most of IxviRo is empty. OnLoaded, OnLose, SaveScreen, SaveEvent, both SaveCustomDimension overloads and InitCrossPromotion have no bodies. IsAdsEnabled returns true unconditionally. GetStringProperty ignores both of its arguments and returns "norvel". Each of these causes its own trouble. A player who paid to remove ads still gets them. Analytics never reach the platform. The cross-promotion manager never receives its list. Any caller relying on GetStringProperty falling back to its default gets a meaningless value instead. The worst case is OnLose: BxWrapper hands it a callback and waits for the "ad closed" signal, which never arrives.

For the callbacks, I make OnLose invoke onAdLoseClosedResult directly. No lose ad is shown, so it counts as closed at once, and the callback runs exactly once. OnLoaded asks Adunion4Unity to show the full-screen ad for KeySpot[0] and then runs onAdLoadClosedResult straight away. I still need to check that BxWrapper always sets these callbacks before calling in, because neither call checks for null.

For analytics, Awake creates the Java bridge object as an AndroidJavaObject for "com.bridadex.IxviRo". Each Save* method then forwards its arguments through Call, using the matching method name. I have to make sure the ixviRo field is declared with that type. I also need to confirm that nothing calls SaveScreen before Awake has run.

The ads flag is where it would be easy to go wrong. SetAdsEnabled looks like the natural place to store the setting. But InitGame calls it with ads off on every start-up, so storing it there would disable ads for everyone after the first launch. Configuration.SetAdsDisabled is what writes the saved flag, so IsAdsEnabled reads PlayerPrefs under Common.keyAdsEnabled, defaulting to 1 (enabled). SetAdsEnabled stays empty, with a remark explaining why, so nobody fills it in later. In InitCrossPromotion I guard on _crossPromotionInitialized and on CrossPromotionManager.GetInstance() being non-null, then pass Common.CrossPromotionString to SetAds. If the GAME_CROSSPROMOTION_SERVER environment variable is set, Common.CrossPromotionServer inside that string is replaced with its value, so the images can come from a server on this machine. GetStringProperty simply returns defaultValue.

Tests should pin down the following. IsAdsEnabled is true on a fresh device and false once the flag is saved as 0. Calling SetAdsEnabled(false) does not change it. OnLose runs its callback once. GetStringProperty returns whatever default it is given. Cross-promotion is set only once, even if initialisation runs twice. Analytics calls reach the Java object with the same arguments. In the wider device tests, which boot the full scene with IxviRo under Main, the run should finish with no exceptions.